The plane tank grid builds its slots from a hard-coded 12. A sibling plane view does the same, so the number appears in two places. The slot count should come from one shared plane-count limit. That way raising the maximum cannot leave the UI with too few slots and a failed lookup.

Right now the constructor loops i from 1 to 12 and creates one tank item per index, keyed 1..12 in the tanks dictionary. The layout routine then walks 1..PlayerData.me.planeCount and indexes tanks[i] directly. If planeCount ever goes past 12, that lookup throws. The other plane view's comment describes the same failure. Both views hard-code the 12 on their own, so they can drift apart from the real plane limit. I'll bound both loops with a single shared DataConfig.PLANE_COUNT_MAX. Clamping planeCount inside layout would only hide the mismatch.

The constant has to be added to DataConfig. Whoever produces planeCount should probably respect it too, but that still needs a check. While I'm in the layout code, I'll drop the explicit float casts in SetXY, since the int arguments convert implicitly. A test should build the view and check there are PLANE_COUNT_MAX tanks. It should also lay out with planeCount at the maximum and confirm no lookup fails and the last item lands in the expected row and column.